The dialog-message window no longer builds: the two warning boxes shown when retracting or removing a message fails look up their "Error" title through a short language reference that points at the wrong language namespace. It should compile again and keep showing the shared common-language "Error" title, so users still get a properly titled warning when either action fails.

Two calls in this file show a warning box with the title Languages.CommonLanguage.Current.Error. One fires when a retract result is not Successful; there the comment says the retract button stays enabled. The other fires when SessionApi.RemoveDialogMessage fails, before Close. The code sits in namespace Melverix.Linkup.Client.Core, so the partial name Languages probably binds to the nearer Melverix.Linkup.Client.Languages, where ShellLanguage lives. CommonLanguage and ICommonLanguage belong to Melverix.Linkup.Languages, so the reference no longer resolves.

I could add a using for Melverix.Linkup.Languages and write CommonLanguage.Current. But the fully qualified name is clearer and keeps working if another Languages namespace later sits closer, so I'll spell it out at both sites. The usings for Client.Core.Api and Infrastructure.Unity are probably unused now, and another file drops them too. I still need to confirm that SessionApi and the other types here resolve without them. What the boxes do stays the same: an OK button, a Warning icon, return on failure, and Close after a successful remove. The build is the main check. A language test should also confirm that CommonLanguage.Current defaults to en-US and that every string key, including Error, is found.